The method that picks which teeth get a fixation guide is hard to read and review. Its locals are called `list`, `flag`, `flag2` and `tooth2`, so a reader has to trace every use to learn that one holds the selected teeth, one says whether planning is dual-jaw, and the others hold a tooth's lower or upper status. Please give these variables descriptive names so the jaw-selection rules can be read directly from the code. Which teeth are returned, in what order, and for which request states must not change.

Today the method builds one list and fills it in two passes. If the static-jaw request is null or anything other than an explicit false, it walks `applicableTeeth`. In dual-jaw planning it skips any tooth whose `IsLower` is not true, so a null `IsLower` counts as not lower. The moving-jaw pass has the same request check. It adds only teeth whose `IsUpper` is true, and a null `IsUpper` leaves the tooth out. Both passes use `Contains` to skip teeth already in the list, so duplicates in the input and teeth matched by both passes appear once. The comments already explain all of this, but the code reads poorly against them because `flag` stands for dual-jaw planning and `flag2` is reused first for `IsLower` and then for `IsUpper`.

The problem is naming only, so I am keeping this to renames: `selectedTeeth` for the result, `isDualJawPlanning`, `isLower` and `isUpper` for the nullable reads, and `tooth` for the loop variable in both passes. I am not reworking the structure, for example by folding the passes into a LINQ query or dropping the `Contains` checks. That would risk changing the order or the de-duplication, and it would make a naming change harder to review. Using `tooth` in the second loop is fine because each `foreach` sits in its own `if` block, so the scopes do not overlap. Splitting `flag2` into two names also removes the one spot where a single variable meant two things.

The edge cases to keep are the null handling for both requests and for both nullable tooth properties, the early empty-list returns, and the branch where both requests are null. The code in that branch is not part of this rename. Behaviour must be identical, so every condition keeps its exact comparison: `== false` for `IsLower`, `!= false` for `IsUpper` and for the requests.

The guide-tops method in the other file has the same generic `list` name, and I am renaming it to `guideTops` in the same pass. There I also add `enumerator.Current` directly instead of going through a temporary. The debugger break when the result is empty stays as it is. A test should pin down the output for single-jaw and dual-jaw planning, for each combination of null, true and false requests, and for teeth with null `IsLower` or `IsUpper`. It should also check that duplicate input teeth are returned once and that the order stays the same.